The station UI tests for the manual process and for running a profile cover only the happy path, so several input rules users depend on go unchecked. A process time above what the station can count should be refused with the usual warning, and a valid time should still start the run. Pasting non-numeric text into the upper heater power field should bring back the last accepted power. A reflow message edited in the run-profile parameters dialog should be kept for the run. These cases should be pinned by the existing tests so a regression shows up.

Today the manual-process test opens the run through the shared Start helper, which just confirms the process-setting dialog, and then checks that RunningFlag is 1. Nothing tries an out-of-range time. I want to drive ProcessSettingForm myself inside the same dialog callback. I type 200 into txtProcessTimeValue and press btnOk, then type 30 and press btnOk again. That shows the form stays open after a refusal and accepts the corrected value. I assert that MsgPkg[23] appears among Ui.Messages. I use Contains and not Single, since other messages may come up during the run. RunningFlag must still be 1 afterwards. I keep the exact limit out of the test and rely only on 200 being over it, which is probably true given the station's counter.

For the heater field, I set txtEditUHValue to "1a" and call txtEditUHValue_Leave. I expect the text to return to OldUHValue as a string. I read OldUHValue from the form rather than hard-coding it, so the test doesn't depend on the default power. This check has to come before the existing step that types 100 into both heater fields. If it came after, OldUHValue might already hold the new value.

In the profile test, the parameters dialog is currently just confirmed with btnOk. I want to type "Cool" into txtEditReflowMsg before confirming, then assert that RunReflowMsg on the home form equals "Cool". That shows the dialog writes the edit back to the form and doesn't throw it away. The rest of the test, Start and the readings, stays as is. The sibling tests for analysis, bootloader and the alarm checkbox get similar edge-case checks. If production code refuses or rewrites input differently from what these tests expect, that code still needs a look.